TtcanPhysicalChannel can't be handled through the shared physical-channel role the way other channel kinds can. Its frame-triggering loop is also tied to the concrete FrameTriggering class. I want it to fit the common role-based model so callers and serialization can treat it like any other physical channel.

Today TtcanPhysicalChannel derives from AutosarIdentifiableObject and implements only ICommunicationClusterContent_PhysicalChannel. When it writes FRAME-TRIGGERINGS, it casts each item in FrameTriggerings to the concrete FrameTriggering class. The project is moving to role interfaces named I<Owner>_<Role>, and a physical-channel role collection probably holds items typed as the role interface, not a shared base class. So the foreach cast is the weak point: once a collection carries role-interface items, any item that doesn't derive from FrameTriggering would throw at that cast.

My fix is to declare IPhysicalChannel on the class and loop over IPhysicalChannel_FrameTriggering instead. I'm not adding an adapter, because the sibling classes in the same effort just add role interfaces to their declarations. The type dispatch inside the loop stays as it is. Only four frame-triggering types get an element name, and any other type is still skipped silently. I still need to check that IPhysicalChannel exists and that all four concrete triggering types implement IPhysicalChannel_FrameTriggering, or else they'd be skipped. A test should round-trip a channel with each triggering type and confirm the XML output is unchanged.